The token control keeps a field and a constructor parameter called `hp` for its parent `HomePage`. That short name is opaque, and the related navigation and home page code uses similarly cryptic locals. I want descriptive names across these classes so the code reads clearly. Behavior must not change.

In HomePageOtp, the constructor takes a HomePage named `hp`, stores it in a private field of the same name, and later calls `hp.Remove` with the bound Token's Id when the token is removed while storage is unlocked. The name says nothing. I'll rename the field, the parameter and its XML doc param tag to `homePage`. The constructor assignment then reads `this.homePage = homePage`, and the removal call becomes `homePage.Remove(...)`. The field is private, so the rename stays inside this class and no callers need updating.

The same cleanup belongs in the navigation page, whose `hp` field and short locals such as `p`, `o`, `o2` and `np` get meaningful names. It also belongs in the home page, where `c`, `vsl` and `lhpo` are similarly cryptic. Everything is a rename apart from dropping the `(object)` casts in the pop-loop comparison, so existing behavior is what a test should pin down. The key cases are removing a token while unlocked and doing nothing while locked.